In the face-matching panel code, every ResultFormat instance is named as if it were display text: m_Text in the panel, DateTimeText in the date/time window base, and a parameter called text in the popup constructors. Yet the object holds culture and day/time format settings and turns times into strings. The misleading names make the code harder to read and maintain. The wanted outcome is that these names describe a formatter, with no change in behaviour.

The panel keeps a readonly ResultFormat in a field named m_Text. SetCulture sets its culture and takes the XmlLanguage from its Culture.IetfLanguageTag. SetDayFormat sets its DayFormat and TimeFormat. ShowLists calls its Show to build the Time column for the alarm and search lists. Nothing here is text. The object is a formatter with settings, and the "Text" name hides that from anyone reading ShowLists or the popups. The window base class has the same problem with DateTimeText, and so do the UCFacePopup constructors with their text parameter.

I'm renaming the field to m_Format, the property to DateTimeFormat, and the popup parameter to format. The existing doc comment "日時の表示" stays accurate, so I'm leaving it alone. Renaming the type itself is the other option, but ResultFormat already says "format", so only the variables are wrong. Renaming the type would also touch far more code for no gain. The field is private, so its rename stays inside this file.

DateTimeFormat is internal, so every derived window and caller that reads DateTimeText has to switch to the new name. I still need to search the project for those uses, including any places that pass it into UCFacePopup. The constructor parameter rename doesn't affect callers, since the code passes it by position. Behaviour should not change at all. A test only needs to confirm that the project builds and that list times still come out in the chosen culture and day/time format after SetCulture and SetDayFormat.